The base page reaches its view model's lifecycle methods, Destroy on detach and OnBack on back navigation, only through explicit casts to BaseViewModel. Those casts are noisy and can only fail at runtime. The page should use its view model directly, with the same behaviour.

Today the page casts ViewModel to BaseViewModel in OnDetached (null-conditionally, before Destroy), in OnBackButtonPressed and in GoBack (before OnBack). If a page ever held a view model that was not a BaseViewModel, the hard casts would throw an InvalidCastException at runtime, not fail at compile time. I want ViewModel to be typed so that Destroy and OnBack resolve without a cast. That probably means tightening the generic constraint on the page's view model type to BaseViewModel, and I still need to check that declaration and every subclass that passes a type argument. Keeping the casts and adding an "as" check would only hide the same mismatch.

The null-conditional call in OnDetached stays, so a missing view model is still ignored. OnBackButtonPressed still calls OnBack without awaiting it and returns true. GoBack still awaits it. While I'm here I'm also tidying nearby pages: dropping an unused result variable and inlining a one-use local. A test should confirm that back navigation and detaching still reach OnBack and Destroy, and that every page still compiles against the stricter type.